When the updater processes the encrypted update file and one device update fails, for example because the server answers with a 404, the whole file is deleted anyway. The failed entry is lost, and that device never gets its update unless someone re-creates the file by hand. Failed entries should stay in the file so the next run retries them. The file should be removed only once every entry has gone through.

Right now the update routine reads the file, decrypts it with Decrypt, deserializes it into a list of UpdateEintrag and loops over the entries. Each failure is caught and logged as "Fehler bei <Name>: …", and then File.Delete(filePath) runs regardless. Whatever failed is dropped. I'll collect the failing entries in a list inside the catch. After the loop, if that list is empty I delete the file as before. Otherwise I overwrite the file with only the failed entries, serialized and encrypted, so the next run reads it the same way it reads any update file. That needs an Encrypt counterpart to Decrypt, using the same key and the same zero IV so the two round-trip. I'm rewriting the file with the failures rather than keeping it unchanged, because otherwise entries that already succeeded would be applied again on every later run.

The existing test has one success (Empfang) and one 404 (Lager), and it currently asserts that the file is gone afterwards. It now has to pin down the new behaviour. After the first run, the file should decrypt to exactly the Lager entry. Then the test makes the Lager endpoint answer, runs the updater again, and expects "Gerät Lager erfolgreich aktualisiert." and the file to be gone. To read the file, the test needs its own decrypt helper using the same key and IV. The finally block also has to remove the endpoint it creates on the server.